The endpoint tree shows a Let node even when the lets list is empty. It also always shows a Server node under NTP, even when no NTP server is configured. Both views open on an entry, so clicking one of these nodes opens an editor with nothing behind it. Each node should appear only once at least one let or NTP server exists.

When the tree is built, "lets" is in the KeptEmpty array, so it gets a node even when the element has no children. The "ntp" case adds an NtpServerItem child to every NtpItem, whether or not the configuration holds a server element. For most KeptEmpty settings that is fine, because their editors store or fill themselves. The let and NTP server views are different: they open on an existing entry, the first server by hostname. A node with no entry under it leads nowhere.

The fix is to take "lets" out of KeptEmpty so it is handled like any other list. In the ntp case I add the server child only when child.Element("server") is not null. I considered keeping the nodes and having the views cope with an empty list, but the views are built around editing one entry, so hiding the node is simpler. NTP itself stays in WholeSettings and keeps its own node.

The test should cover both cases. First, with an empty lets element and an enabled ntp element that has no server, there should be no LetItem and the NtpItem should have no children. Then, after adding let kid 1 and a server for time.local, there should be exactly one LetItem, with XPath ending in "/config/lets/let", and exactly one NtpServerItem.